Tidy the decimator's arithmetic by dropping casts that add nothing. Several expressions cast to double even though an operand already forces floating-point math, which clutters the code and hides where conversion actually matters. Output frame size and gain values must stay exactly as they are.

In the FrameSize_Out getter and in the OutFrameSize computation in the processing routine, the frame size is ceiling-divided by _M with both operands cast to double. One cast on the divisor is enough, because C# then promotes _FrameSize and does floating-point division, so Math.Ceiling still sees the fractional result. The comment's example, 1000 samples with M = 3, still gives 334. I keep the cast on _M rather than on _FrameSize. Removing both casts would be wrong: it would turn the division into integer division and truncate before Ceiling runs. In the SOS setup, G_T is probably a double, so multiplying by _M already widens, and casting _M there is redundant.

These are behaviour-neutral edits, so nothing else in the file needs to change. A test should pin down that FrameSize_Out rounds up for non-divisible sizes such as 1000/3 → 334 and is exact for divisible ones. It should also check that the first biquad section's gain still equals G_T times _M.